The contour geometry code is hard to follow because several names say the opposite of what the code does. The degree-to-radian helper has a name that reads like "degrees", and its own comment has to warn about this. The segment-crossing helper is named as if it returns a midpoint, but it returns the point where the two lines meet. In the outline builder, the list of open-contour messages and the list of general notes have each other's names. I'd like the names to match what the code does, with no change in behaviour, so the file can be reviewed and maintained safely.

Right now every angle read from a sketch entity goes through a private helper called `Deg`. It multiplies by π/180, so it turns degrees into radians. Its doc comment even says "despite the name". Arc start and end angles, the ellipse tilt in both the bounds code and the outline code, and the polygon start angle all call it. The name is not wrong enough to break anything, but anyone reading `Math.Cos(Deg(e.Angle))` has to stop and check which unit goes in. I want the name to state the conversion, and then the apologetic part of the comment can go.

`Middle` has the same kind of problem. The crossing search calls it once `Crosses` reports that two segments intersect. Its summary, "Точка пересечения прямых", already says it computes the intersection of the lines a-b and c-d from the usual denominator, and it has an `Eps` guard for near-parallel lines. "Middle" suggests an averaged point, and a reader could reasonably "fix" it into a midpoint. Renaming it to describe a line intersection makes the intent clear. The body and the near-zero-denominator branch stay exactly as they are.

The outline builder is the confusing part. The list called `replaced` collects three kinds of messages: chains whose end does not meet their start, two-point polylines that cannot form a contour, and polylines declared with closed=false. All of these are about open or unclosable contours. Meanwhile the list called `open` only ever gets the summary line about skipped primitives (spline, text, point, axis). The two are then passed to `ContourOutlines` as its third and fourth arguments in that order. I plan to rename the first list to `open` and introduce a `notes` list for the skipped summary. The argument order stays the same: the open-contour messages are still third and the skipped note is still fourth. So whatever `ContourOutlines` exposes keeps the same content. I should still look at that type's parameter and property names to confirm they match these meanings, because if they are also swapped, the confusion just moves there.

I am renaming rather than restructuring. I could turn the message lists into a typed collection of diagnostics, or merge them into one list with categories. But that would change the shape of `ContourOutlines` and every caller, and the actual problem here is only naming. The `continue` for two-point polylines still skips both drawing and the skipped counter. Open polylines are still closed up and used as loops, with only a message added. The skipped summary is still added only when `skipped > 0`.

Both helpers are private, so no other file needs to change for the renames. Inside this file, every call site has to be updated together: the arc branch, the two ellipse places, the polygon vertex generator, and the single crossing call. The compiler will catch any call I miss.

Since behaviour should not change, tests should pin it down in case I swap something by accident. The open-chain message ("примитивы [...]: конец ... не сходится с началом ...") and the polyline messages should land in the third `ContourOutlines` field. The skipped-count line should land in the fourth. An ellipse of 10 by 4 tilted 90° should still have half-sizes 4 and 10, which checks the degree conversion. A hexagon of radius 10 that is not inscribed should still put its vertices at about 11.547. Two crossing segments should report their true intersection point, not the midpoint of their endpoints.